The tests for the command-line tools leave gaps around support bundles. `--verify-support-bundle` is tested for a changed picture only at the level of its per-picture hash flag. Nothing checks that the bundle as a whole is then reported invalid. Nothing covers a bundle that lacks a picture and its hash altogether. The check that `--list-settings-profiles` recommends only listed, individually described names sits apart from the other settings-profile checks. The aim is to pin down these verdicts so a regression in bundle validation or profile listing is caught. The profile checks should also be kept together.

Today `VerifySupportBundle_ChecksPicturesAgainstTheManifest` builds bundles with the `Bundle` helper and covers four cases: a good bundle, a changed UI picture, a missing README and a file that is no zip. For the changed picture it only asserts that `supportBundleVisualContactSheetSha256MatchesReport` is "1" and `supportBundleUiSamplesContactSheetSha256MatchesReport` is "0". It never reads `supportBundleValid` for that bundle, so a verifier that flags the mismatch but still calls the bundle valid would pass. I want the tampered case to assert "0" for validity alongside the two hash flags, in the same tuple style the test already uses.

The second gap is a picture that is absent together with its manifest hash. `Bundle` already has a `hud` parameter defaulting to true, and passing `hud: false` leaves out the HUD compact sample. A naive verifier might compare two missing values and count them as a match, or skip the entry and call the bundle valid. So I build a `bare` bundle with the README present and `hud: false`. I assert that `supportBundleUiSamplesHudCompactSha256MatchesReport` is "0" and `supportBundleValid` is "0". Keeping the README present matters, so the invalid verdict cannot be blamed on the missing-README warning that the `incomplete` case covers. The new temp file has to join the list deleted in the `finally` block, or runs would leave zips in the temp folder. The doc comment above the test also needs to describe the two new expectations.

For settings profiles, `SettingsProfile_UnknownFailsUntouched_KnownIsSavedWithBackup` already checks that every listed name is accepted and has a description different from "turbo". The separate test in the check-job test class, `ListSettingsProfiles_RecommendedAreListedAndDescribed`, calls `PrintSettingsProfilesCli` and checks two things. Every recommended name must appear among the listed ones, and the recommended names must have pairwise distinct descriptions. These belong together. I fold that check into the settings-profile test and drop the standalone one.

In the folded version I reuse the `settingsProfiles` line from the existing `bad` run as the superset, instead of re-reading it from the listing call. That ties the recommendations to the same list the test already validates as accepted. The listing call is still needed for `settingsProfileRecommended` and the per-name `settingsProfileDescription[...]` lines. I keep the distinct-count comparison against the recommended length and extend the comment to say so. One edge to keep in mind: an empty recommendation line splits into a single empty string. That would fail the subset check, which is acceptable, since recommending nothing is not expected.

`Bundle` is marked `internal static`, which would let other test classes build bundles. I tighten it to `static`, private to this class. Before doing that I still need to check that no other test file calls `ProgramCliTests.Bundle`, because otherwise the build breaks.

After the change, these tests should pin down the following:
- A mismatched picture makes the whole bundle invalid, not just its own hash flag.
- A picture missing along with its hash never counts as a match, and it invalidates the bundle.
- The README-missing case still yields exit 0 with WARN.
- A non-zip still fails with 16 and an error line.
- Recommended profiles are a subset of the accepted list, each with its own description.